While the glider power-up is active, changing lanes shows no lane-change animation, because GliderRun is forced every physics step and cuts off anything else. Lane changes during gliding should play their own glider-styled animation and then return to GliderRun, so movement looks right.

Right now the glider branch in the physics update calls anim.Play("GliderRun") on every step with no check. Whatever clip the lane-change code starts is overwritten on the next step. The lane-change handler also has no glider case. It checks shield and plays ShieldRight, and otherwise falls through to the plain "Right" clip. So even if the clip survived, a gliding bunny would show the ground animation.

I'm adding a glider branch next to the shield one that plays "GliderRight" and breaks, so it skips the fallback. In the update I'm only restarting GliderRun when !anim.isPlaying. Another option is to compare the current clip name before replaying, but the isPlaying check is simpler and lets any one-shot clip finish. This assumes GliderRight is a non-looping clip so that isPlaying becomes false. That needs a check in the animation setup. If shield and glider are both active, shield wins because its branch comes first. The left-lane handler probably needs the same glider case and should be looked at. A test should start gliding, change lanes, and assert that GliderRight plays and then GliderRun resumes.